The multiplayer fishing screen has its own copy of the code that loads the time-of-day skies and the current map's night light. The single-player fishing screen has the same code. Because there are two copies, any fix or tweak has to be made twice, and the two screens could drift apart. I want both screens to load the skies and the map light the same way from a single place, so they stay consistent.

Right now FightingMultiUI repeats FightingUI's loading code almost line for line. It builds the arrays for m_pSkyObject, m_pSky and m_pSkyMaterial sized by FightingUI.SKY_COUNT. For each one it loads "Sky/Sky_NN", instantiates it, takes the instance's material, and activates only the one matching m_nSkyNum. It then allocates m_pMapLightObject sized by MyObject.MAX_MAP, loads "Map/Light/MapLight_NN" for m_wMapID, and keeps that prefab's sharedMaterial. I am moving both blocks into static helpers on FightingUI, LoadSky and LoadMapLight, and both screens will call them. I prefer this to a shared base class because the two screens already reach into FightingUI for constants such as SKY_MAP_COLOR. Once the multi screen no longer needs SKY_COUNT directly, it can become private.

One detail needs care. The old loop activated the sky where i == m_nSkyNum, and LoadSky activates index 0. Both callers set m_nSkyNum to 0 just before the call, so the day sky still shows first, but that ordering has to stay. The map light keeps using sharedMaterial from the loaded but uninstantiated prefab, which matches what both screens did before. Any other place that used FightingUI.SKY_COUNT will need a look now that it is private. A test should check that after loading in either screen, four skies exist with only the first one active, and that the light material for the given map is not null.